When a user presses back during a practice or exam, a confirmation prompt appears. If they cancel and keep going, the record's ExamResult does not stay as it was. Cancelling should leave the current record's result untouched so the session carries on correctly.

In this handler I clear GlobalVar.IsBackSelPaper, build the "练习尚未结束，确定要返回吗？" prompt, and pick a different path when CurrentExamType is ExamMode. If the user confirms, the handler resets the Director's IsAuto and IsClickStop and sets IsBackSelPaper to true. Somewhere between the start of the handler and the user's answer, GlobalVar.CurrentRecord.ExamResult probably gets written, perhaps while building the exam-mode message. The cancel branch never puts it back, so the running session keeps a result it should not have.

I will save ExamResult at the top of the handler and restore it in a new else branch when the user declines. That is a smaller change than untangling whatever writes the value in between, which the exam-mode path may still need. CurrentRecord is dereferenced on the very next lines anyway, so saving it adds no new null risk. The confirm path stays as it is. A test should check two things: after cancelling in both practice and exam modes, ExamResult equals its value before the prompt, and confirming still behaves as it did.